A job file can contain a NEWFONT line that leaves out the font name and gives only the size and style, for example "NEWFONT ,10,B". Today the converter cannot handle such a line. Text on that page, such as "Seite 2", fails to appear in the PDF. A font line without a name should keep the current font name and apply only the size and style, so the text still gets drawn.

The font-parsing code sets Style to belveVel_FontStyle.Regular and then switches on Name[0] to catch the special naming prefixes, such as '$' for the extended font type. When the font spec has an empty name, as "NEWFONT ,10,B" probably gives, indexing Name[0] on an empty string throws. So the page's text is never drawn. The simplest fix is to switch on a placeholder character when Name is empty, using Name.Length > 0 ? Name[0] : ' '. A space matches none of the prefix cases, so the switch falls through to the plain-name path. I prefer this to an early return because the code after the switch still runs, including setting the style. Whether an empty name later resolves to a sensible default font still needs a look. A name that is only "$" would give an empty string after Substring(1). That path probably deserves a check too.

For the test, I'll extend the existing multi-page job. I'll add "NEWFONT ,10,B" just before the LTEXT on the second page and assert that contents[1] contains "(Seite 2) Tj". That pins down that a nameless font spec no longer stops the text from being drawn. The other assertions stay as they are, so the first page's umlaut text and its three image draws are still covered.